When a measurement supplies Ux and Ix (or Ux and a nonzero Uh), Rx and TR are computed only if they are still NaN. A value that already holds zero counts as set and is kept, so the derived results stay 0. They should be computed from the measured voltages and current, the same way as when they are unset.

Right now, when Ux_V and Ix_A are both valid, Rx gets Ux_V / Ix_A only if double.IsNaN(Rx). Rx_11 is assigned in the same block but not behind that check. TR gets Ux_V / Uh_V only when Uh_V is nonzero and TR is NaN. Anything that starts Rx or TR at 0 rather than NaN, perhaps a default or a reset (that still needs a look), makes the code think the value is already known. The calculation is then skipped and 0 is reported. Zero is not a meaningful resistance or turns ratio here, so I will treat it as unset as well, by adding "|| Rx == 0" and "|| TR == 0" to the existing checks.

I could change every place that initialises these fields to NaN, but I can't be sure I'd find them all. Widening the check in this one place is more robust. Nonzero values that are already set are still kept. The Uh_V != 0 guard stays, so there is still no division by zero for TR.

A test should start Rx and TR at 0, give Ux 100 and Uh 1, and expect TR 100. It should also check that Rx equals Ux/Ix, and that a preset nonzero Rx or TR is left unchanged.